The EEditMode members EMcreate and EMedit use a cryptic Hungarian-style prefix that reads badly next to the rest of the codebase. Related enums (the database source enum, the load-case event args) are being renamed to plainer names at the same time. The cross-section edit dialog should follow suit so its create-versus-edit logic reads clearly. Behaviour must not change at all.

The enum now exposes New and Edit instead of EMcreate and EMedit, so this dialog stops compiling until its references follow. It uses the mode in four places. It picks the window title from e.EditMode. After Apply it flips vm.EditMode to edit and sets the edit title. In WriteBack, create mode looks up and removes an existing section of the same runtime type. The same check decides whether the _writeBackAction callback gets m_oldCrossSection or null. Each of these is a one-for-one swap: EMcreate becomes New, EMedit becomes Edit. I am not adding aliases or obsolete members, because the sibling renames (EDatabaseSource.Std to Standard, the load-case args) are also clean cuts.

The default branch of the title switch is left alone. The comments that talk about "create mode" still describe New correctly, so they stay. Every other caller of EEditMode in the project still needs a look, along with any XAML or bindings that name the old members as strings. The compiler will catch the callers but not the string references. A test should pin down that New still yields the create title and passes the old section to the callback, that Edit passes null, and that after Apply the mode is Edit.